The diagnostics counter parameters file is placed using a hard-coded backslash-separated relative path under the common application data folder. On non-Windows hosts the backslashes end up in a single file name, so the file does not land in nested Landalia/service folders. The file should sit in proper per-service directories on every platform. The project should also still build cleanly now that `Range` names clash across imported namespaces.

Today the persistence path is built with `fileSystem.Path.Combine(specialFolder, $@"Landalia\{serviceName}\DiagnosticsCounterParameters.json")`. Combine only inserts a separator between its arguments, so the embedded backslashes pass through verbatim. On Windows that happens to work. On Linux the whole string becomes a single file name that contains backslashes. I could swap in `Path.DirectorySeparatorChar` by hand. Passing "Landalia", `serviceName` and the file name as separate segments to `Path.Combine` is cleaner and lets the injected file system choose the separator. I'll update the comment example to forward slashes so it doesn't suggest Windows-only paths. `serviceName` still falls back to "OpcUaService" when there is no entry assembly. A test with a mock file system should pin the expected path from the segments, on both separator styles if the mock allows it.

Related files in this area are dropping similar backslash hacks, so I'm doing the same here. `Range` is now ambiguous with `NormeTra.UaBase` imported next to the LinqStatistics namespace, so I'll add an alias for `Range` pointing at `NormeTra.UaBase.Range` here. Where the LinqStatistics range is meant, the related files spell it out in full. On the serializer options I'm setting `PreferredObjectCreationHandling` to Populate, so deserializing fills existing collection and object members rather than replacing them. The round-trip of the parameters file probably deserves a test for that behaviour.